The haunch dimensions that the beam calculation writes out come out wrong. When the calculation point falls inside a haunch, the interpolated haunch width is vanishingly small. The height and width strings for those cases are also scaled down a second time, so the printed values are off by orders of magnitude. In another branch, the haunch width is halved even though nothing calls for it. The haunch width at a point should be interpolated linearly over the haunch length in metres. Values should print in the same units as the neighbouring branches, and halving should happen only for one-sided haunches.

In the branches that handle a section falling inside the haunch, dv is meant to be the haunch width linearly interpolated at a given distance. Today it is computed as HANCHI_HABA_METER divided by the parsed HANCHI_LEN_SHIKI, then divided by 1000, then multiplied by the remaining length in metres. C# evaluates division and multiplication left to right, so the width is divided by the length in millimetres and then by 1000 again. The intent is to divide by the length in metres. The current result is a factor of a million smaller than the intended ratio. The same expression appears twice: once with wkEB__ as the offset and once with wkEXLEN1. Both need the same correction.

The fix is to bracket the millimetre-to-metre conversion so the width is divided by HANCHI_LEN_SHIKI / 1000.0m. The subtracted term already divides the length by 1000 before subtracting wkEB__ or wkEXLEN1. That tells me those offsets are already in metres, and so is HANCHI_HABA_METER, as its name says. With the bracket in place, dv, wkST and wkET are all in metres. I keep the rest of the expression as it is rather than reworking it into a single fraction, so the change stays small and the two copies still read alike.

Because the values are now in metres, dividing wkST and wkEB__ by 1000 again before formatting them into wkStr1 and wkStr2 is wrong. The sibling branch just above already formats wkEB__ directly with stFORMAT_KEISAN_RESULT, so the else branch should do the same. That way both paths put the same units into the appended "height*width*length" text. For the wkEXLEN1 branch I need to check that its formatting after the halving step does not also divide by 1000. If it does, it needs the same treatment.

Separately, one else branch sets wkET to half of HANCHI_HABA_METER with no condition. Elsewhere, halving is tied to HANCHI_KATA_KBN == "1", which appears to mean a one-sided haunch. An unconditional halving here doubles up with, or contradicts, that rule, so wkET should take the full width. I should look at what follows to confirm that any one-sided halving for this path happens after this assignment and is not lost.

On edge cases: when HANCHI_LEN_SHIKI is empty it parses as "0", and the fixed expression then divides by zero, which throws for decimal. That behaviour does not change with this fix, but it deserves its own look. A non-numeric HANCHI_LEN_SHIKI would also make decimal.Parse throw. A null HANCHI_HABA_METER still falls back to 0 through the null-coalescing operator, giving dv of 0. When the offset equals the haunch length in metres, dv is 0 and the width is just HANCHI_HABA_METER. At offset 0, dv equals the full width, so the result is twice the width.

A test should use a concrete haunch, such as width W metres and length L millimetres, at an offset e inside it. It should check that wkST equals W/(L/1000)·(L/1000 − e) + W. It should check that this value is halved only when HANCHI_KATA_KBN is "1", and that the formatted strings show metres without any further scaling. The same checks apply to the wkEXLEN1 path. A further case should confirm that the previously halved branch now yields the full HANCHI_HABA_METER.